Posting a sales offer to the validations endpoint without lines in a chapter, or without any chapters at all, does not come back as a normal validated offer with empty collections. Clients send such partial offers while a user is still building one, so the endpoint should accept them and return an empty `lineas` or `capitulos` array.

The validations endpoint takes a body with `oferta` and `operaciones`, applies the JSON Patch operations, and returns the validated offer. The existing test sends chapters that have lines and checks fields such as `ggofetip_des`, `ggclipr_nom` and the first line's `pr_precio`. The handling of a chapter with no `lineas` property, or an offer with no `capitulos` property, still needs a look. Probably the null collection is never turned into an empty one before the patch runs or the response is built. That fix belongs in the validation or model code, not in this test file.

The test should pin down both cases. The first sends one chapter with only `capitulo` and `descrip` and expects `lineas` to have length 0. The second sends no chapters and expects `capitulos` to have length 0. Both use a single add operation that sets `ggofetip_cod` to "OV", so the request is otherwise valid. Checking the array length also shows that the property comes back as an array and not as null.